The test scene helper only captures what the session writes as output; anything the game writes to standard error is lost. Tests need to read those logged lines, filtered by a given prefix, so they can check what the game reported during a run.

Today TestScene holds one StringWriter, Output, which goes to the Session and which Show clears before each call. Messages the game writes through Console.Error go nowhere a test can reach, so a job test has no way to check them. The plan is a second StringWriter, Log, set as the error stream with Console.SetError in the constructor, right before the Session is built. Then a small helper takes a prefix, splits the log on '\n' and returns the lines that start with it. That needs System.Linq.

Matching on a prefix lets a test pick out one kind of message without parsing everything else. Log is never cleared, so it keeps every line since the scene was made. Each new TestScene resets the error stream to its own writer, so runs do not leak into each other. Tests run one at a time, so swapping the global stream is fine. A line may end in '\r', which a test comparing whole lines would need to allow for.